In the run-style attribute panel, the "运行速度" label and its combo box are positioned from the right edge of the first column's label, not its combo box. With a short label, a wide first combo box can overlap the second column. The second column should always start clear of the first column's combo box, so the controls stay readable and clickable.

The panel_attri_runstyle layout is built by hand. g_yb_lab_run_speed sits at g_yb_lab_dis_style.Right + 10 with y = 2. g_yb_cbox_run_speed uses the same x and sits just under that label. The label is AutoSize, so its width follows the text. The first column's combo, g_yb_cbox_dis_style, is probably set to the same `wide` width as the run-speed combo, which is wider than a short label. The existing comment even admits the overlap. The cause is that the column offset comes from the wrong control.

I'll base both x coordinates on g_yb_cbox_dis_style.Right + 10. Hardcoding an offset, or taking the max of label and combo Right, would also work, but the combo is the widest element in the column in the normal case. Using it keeps the spacing tied to the real layout. This needs g_yb_cbox_dis_style to have its Location and Width set earlier in the method; I still need to check that.

The vertical positions stay the same, and I'll update the comment. The later controls, such as 停留时间, should also be checked in case they reuse the label-based offset. A layout test should check that g_yb_lab_run_speed.Left is at least g_yb_cbox_dis_style.Right, for a short label with a wide combo.